Decimal coordinates go wrong when Windows uses a comma as the decimal separator, for example with German regional settings. The camera position, camera target and point-of-interest fields hold three numbers separated by commas. A value with a decimal point, such as 1.5, is read as a different number on export, so the exported scene comes out wrong with no error shown. Decimal points should be read the same way whatever the culture. Separately, looking up a child model by id should also find top-level children, not only deeper ones. Tests should cover both.

The export configuration reads the camera fields, and the position and target cells of the point-of-interest grid, by splitting the text on commas. Each part then goes to double.TryParse with no culture given, so the current culture applies. Under de-DE the comma is the decimal separator and the point is the group separator. With the default number styles, which allow thousands separators, "1.5" probably parses as 15 and not as 1.5. A part that does not parse becomes 0 without any message. Since the fields already use the comma between coordinates, a comma can never be a decimal separator inside one coordinate. A point is therefore the only decimal form that works, and the parse should always read it. That means parsing with CultureInfo.InvariantCulture and NumberStyles.Float at every one of those TryParse calls: camera position, camera target, and both point-of-interest arrays. NumberStyles.Float also stops a comma from being taken as a group separator.

I considered another fix: switch the coordinate separator to something else, such as a semicolon, and keep culture-dependent parsing. That would change a field format users already type and that the point picker writes. It would also leave exports that depend on the machine. The invariant culture keeps the format as it is. The existing behaviour stays as it is: only the number of parts is checked, and a bad part still silently becomes 0. I am not changing that here.

The existing Job5 test only types whole numbers under whatever culture the test runner has, so it cannot catch this. I want it to switch the UI thread to de-DE and restore the previous culture in a finally block. The culture then does not leak into other tests that run on the same thread, even if an assertion fails. The picked points need fractional parts, 1.5 for the camera position and 0.5 for the point-of-interest target. The test should check two things. First, the filled-in text still uses a point. Second, the parsed result comes out right after an actual export. For that the test sets textTarget to the environment's target, clicks buttonExport and asserts that the host reported no errors. Given the camera axis reorder and the height of 2 from the ini file, typing "1.5 2 3" must end up as CameraPosition {1.5, 5, -2}. The point-of-interest target keeps the typed order and gets the height added, so it must be {0.5, 0, 2}. The test name should say that it holds under any culture.

The Esc part of the test stays as it is, just moved inside the new try block. After Esc, picking more points must not add a second grid row.

Model.FindChild has a related fault. Its loop only calls child.FindChild on each top-level child. That searches below the child but never compares the top-level child's own Id, so looking up a top-level child returns null. The current test even asserts that null. I will make the loop compare each top-level child first and then search its descendants, depth first, and still return null when nothing matches. The summary comment needs to say this.

In the test, the assertion on the top-level id flips to Assert.Same(top, ...) and the name changes to match. The checks on the inner and leaf children and on the "none" id stay unchanged, so a miss is still pinned to null.